The login response should carry the session token exactly as it is held on the token record. The code that fills the "token" field converts the value again on the way out. That adds nothing, and it can fail the whole login if the token is unexpectedly empty.

At this point in the login flow, staToken has already been updated with the position name. The token is persisted through AccountDLL.UpdateToken, and then response["token"] is filled from staToken.SignToken.ToString(). SignToken is passed to UpdateToken alongside loginRequest.SignToken, so it is probably already a string. If so, the ToString() call is redundant. Its only real effect is a NullReferenceException when SignToken happens to be null, which turns a login that otherwise completed into a server error after the database write.

I will assign staToken.SignToken directly. I still need to confirm that SignToken's declared type is string and that the response object accepts a plain string. Otherwise the serialized value could change shape. The expiretime field, with its UTC Unix-seconds conversion, stays as it is. A test should check that a normal login returns the same token text as before.